The ConnectionID type constants go by two sets of names. The Director driver uses ANALOG, DANTE_SOURCE, ZONEGROUP and DANTE_RCVR, while the CM switcher driver uses ID_TYPE_ANALOG, ID_TYPE_DIGITAL, ID_TYPE_GROUP and ID_TYPE_DANTE for the same values. DANTE_SOURCE even labels digital zones, which misleads readers. I want one consistent, clearly named set of type constants used everywhere, with no change in behaviour. I also want the input and output name/ID conversions pinned by tests so the cleanup can't quietly break routing or feedback.

Right now the Director driver classifies IDs through ConnectionID.IDType and compares the result against ANALOG, DANTE_SOURCE, ZONEGROUP and DANTE_RCVR. It builds its zone arrays with ConstructOutputID using the same constants, and it indexes the MAX_INPUTS table with ANALOG, DANTE_SOURCE and DANTE_RCVR shifted right by 5. The CM switcher does the same jobs with the ID_TYPE_* spellings. Both drivers reach into one ConnectionID class, so two vocabularies exist for one concept. The Director's names are also misleading. DANTE_SOURCE is what the digital zone array and the digital branch of validZoneForModel and OutputToIndex use, so "Dante source" really means "digital". DANTE_RCVR is the remote Dante receiver type.

I'm replacing both sets with one: TYPE_ANALOG, TYPE_DIGITAL, TYPE_GROUP and TYPE_DANTE. In this driver the mapping is ANALOG to TYPE_ANALOG, DANTE_SOURCE to TYPE_DIGITAL, ZONEGROUP to TYPE_GROUP and DANTE_RCVR to TYPE_DANTE. The switcher's ID_TYPE_* names map one to one. I could keep the old names as aliases, or standardise on one of the existing spellings. Aliases would keep both vocabularies alive and let them drift apart again. The Director's names are the wrong ones to promote because of the digital/Dante confusion. The ID_TYPE_ prefix just repeats the class name. A single short TYPE_ set reads cleanly at every call site.

This has to be a rename, not a change of meaning, so the numeric values behind the constants must stay exactly as they are. Several things depend on that. MAX_INPUTS is indexed with the constant shifted right by 5 to fill AnalogInputs, DigitalInputs and NonACDanteInputs. OutputToIndex lays out analog, then digital, then groups in the Director caches. The switcher's OutputToIndex applies the +4 and +NUM_ZONES offsets. validateSource accepts a remote source only when its type is TYPE_DANTE and sourceIdx is below maxInputs. The remote-receiver path halves mono indices only for TYPE_DANTE. The switch statements in validZoneForModel and OutputToIndex also need the three output types to keep distinct values, or they will not compile.

Besides this file, ConnectionID itself has to change so the new names exist and the old ones go away. The switcher driver needs the same renames in OutputToIndex, zone construction, the stereo-forcing of digital and Dante sources, and the analog/digital input mapping. Removing the old names outright means the compiler will flag any reference I miss. Other consumers of these constants elsewhere in the project still need a check.

The volume, bass and treble step handlers send group zones straight to the Director and compute values only for single zones. The lipsync step skips groups entirely. Each of those comparisons just swaps ZONEGROUP for TYPE_GROUP. The per-model input check still tests sourceDeviceID == 0 or the Dante type, and the comment about the M4800 analog limit still holds because MAX_INPUTS lookups are unchanged.

For tests, I want xunit coverage of the conversions that sit on top of these type values. Input names should round-trip both ways, for example MX1 to 0x0090, DX3 to 0x00A2, LX to 0x00D0 and V2CM3 to 0x02E2. Output names should round-trip too, such as Z1, DXOb and GRP4, and passing a device number should OR it into the high byte, as with 3 giving 0x0300. Out-of-range or unknown names such as DX17, V5CM1, Z17, GRPx or null should give 0. Invalid IDs such as input 0x0010 or output 0x0001 should have no name. If any constant's value shifted during the rename, these tests would catch it.